The empire happiness code fails to build. Several calls use named arguments whose names probably do not match the parameters the called methods actually declare: the star-system happiness refresh, the database lookup for happiness status sets, and adding descriptors. The current happiness status is also read through a descriptor accessor that does not match the member it exposes. The same database lookup is written with a different argument name in the ship and hero code. I want the major empire code to compile again, with the same runtime behaviour it was written to have.

The major empire code passes booleans by name in several places: `RefreshHappinessStatus(refreshMarket: false)`, `Databases.GetDatabase<HappinessStatusSetDefinition>(warnIfMissing: false)` in both the default-set fallback and deserialization, and `AddDescriptor(value2, refresh: false)` when a new happiness status is applied. The same `GetDatabase` call appears in the ship code as `throwException: false` and in the hero code as `throwOnError: false`. One method cannot have three parameter names, so at least some of these calls fail to compile. The likely cause is that the argument names were guessed rather than taken from the declarations. The happiness status code also calls `CurrentHappinessStatus.GetDescriptors()`, while the status type probably exposes its descriptors as a `Descriptors` property.

I will pass every one of these booleans by position. Guessing the real parameter name and using it instead is an option, but I would have to confirm it against every declaration. Positional `false` binds to the same slot whatever that slot is called, so it also fixes the ship and hero call sites the same way. The risk is the reverse. If any of these methods has more than one boolean, or an optional parameter ahead of the intended one, a positional `false` could land on the wrong parameter. I still need to check the signatures of `RefreshHappinessStatus`, `GetDatabase` and `AddDescriptor` to confirm the first boolean (the second argument for `AddDescriptor`) is the one meant. I will switch both reads of the happiness status descriptors to the `Descriptors` property, keeping the remove-old then add-new order.

The `GetDescriptors()` call on the ship's `LevelUpRule` belongs to a different type, so I will leave it alone. The fallback path still logs an error and returns when the default set is missing. Deserialization still resolves `DefaultHappinessStatusSet` only when `versionNumber >= 1`. The other affected call sites get the same positional treatment.

The main check is that everything compiles. Beyond that, a test should switch an empire between two happiness statuses and assert that the old status's descriptors are removed and the new ones are added without a refresh. Destroyed colonized systems should not be refreshed. A save at version 1 or higher should reload with the same default happiness status set.